The faction feud screens have little to work with. The feud manager keeps only the current feud and the current teams. The player's roster and both leaderboards are raw server data, and a routing request just triggers a debug redraw. As a result, the feud hub, the feud tray on the faction home screen and the leaderboard cannot show where the feud stands, the countdown, the faction's rank and score, or the results of the last feud and last brawl. The feud data should reach these screens in a usable form, and routing should open or refresh them.

Today ParseUnifiedUpdate reads "feud", "team" and "opponent_team". A missing feud sets curFactionFeud to null, and a missing team clears that side, so nothing is left of a feud or brawl once the server stops sending it. curPlayerRoster is a bare dictionary, and the two leaderboards are List<object> defaulting to empty lists. DisplayFactionFeudScreen clears menuRoutingToPerform and, for any flag other than None, only calls DebugRedrawFactionFeudData. No real screen gets opened or redrawn.

The new hub, the home tray and the leaderboard screen all need the same questions answered: is the feud upcoming, running, brawling or over, and how long is left. I'll put that in one place, a State enum with a curState property, so the screens don't each compare times themselves. It is computed from the feud's startTime and endTime against TFUtils.ServerTimeUtc rather than stored. That way the tray's one-second timer sees the state roll over without a new server message. Brawling requires both curAllianceMatchup and curOpponentMatchup. With no current feud but a previous one the state is Available, which lets the tray link to the leaderboard after the feud ends. warTimeLeftInFeud is clamped at zero, and its string form goes through PlayerInfoScript.BuildSeasonDaysString.

To keep results around, I'll move curFactionFeud into prevFactionFeud when the server drops it. An explicit "prev_feud" overrides that. For brawls, I snapshot the old alliance and opponent before parsing. If both existed and the new alliance is gone or has a different brawlID, they become prevAllianceMatchup and prevOpponentMatchup. "prev_team" and "prev_opponent_team" from the server override these, and a team added to previousMatchups also becomes prevAllianceMatchup. "faction_war_score" falls back to the current value when absent. "leaderboard" is parsed only when present.

The leaderboards become typed entry lists, and dictionary-less entries are skipped. They start null rather than empty, meaning "not sent yet", so every reader must null-check. FindMyFactionEntryIndex already guards the null list and a player without a real alliance name. GetMyFactionRank uses the entry's rank if positive, otherwise its list position plus one, and -1 when the faction is absent. The roster becomes a FactionFeudMember. The server's roster may lack "user_id" and "name", so I copy the dictionary and fill those from PlayerData without mutating the caller's data. CreateEmptyRoster builds the same kind of member. For button routing, ConvertRoutingStringToFlag matches enum names case-insensitively after trimming and sends anything empty or unknown to the feud hub, which is the safe default for a feud button. The seen-animation helpers treat a null or empty id as unseen.

DisplayFactionFeudScreen will push FactionFeudController when routing to the hub and none is open, and redraw it otherwise. It also redraws an open leaderboard screen, and repopulates the home tray only when it is active in the hierarchy, without restarting its timer or tween. The feud tutorials go through the TutorialController and are skipped when complete or when another tutorial is active. The INST alias exists probably because the new screens call the manager by that name. Everything that read curPlayerRoster as a dictionary or the leaderboards as List<object> needs a look and an update.

Tests should pin down several things:
- curState at each time boundary: exactly at startTime it is Active, and exactly at endTime it is Available.
- A vanished feud becomes prevFactionFeud.
- A changed brawlID moves both sides into the previous matchups, while the same brawlID does not.
- Server "prev_" fields win.
- A missing war score keeps the old value.
- A rank of zero falls back to list position.
- Routing strings in any case map correctly, and junk maps to Routing_FeudHub.